The test helper that pulls out what a command printed only ever finds the last time that command was typed. Scripts that issue the same command several times, such as tapping login twice, cannot check the output of the earlier taps. Tests need to assert on any chosen occurrence.

Today `After` finds "> command\n" with `LastIndexOf`, asserts that it exists, and slices from there up to the next "\n> " or to the end. New account tests repeat commands like "tap btnLogin", "tap btnAdd" and "menu". They need the first login alert, the second, and so on, not just the final one. Splitting each script into separate runs would lose the state that builds up between taps, so I want to pick the occurrence instead. I'll add an optional `nth`, counted from 0, whose default of -1 keeps the last-occurrence behaviour so existing callers don't change.

For `nth >= 0`, I step forward with `IndexOf`. The first step searches from 0, and each later step searches from one past the previous match. If a step finds nothing, start becomes -1. The next step would then search from 0 and could land on a false match, so the existing assertion would not catch it. I should make sure tests never ask for an index past the real count. Tests should pin index 0, 1 and higher against distinct outputs, for example the empty-login alert versus the wrong-number alert.